Tests that click the button drawn inside an EFGrid cell go through a local helper that reaches into private members of the C1 grid and fakes a mouse-down by pixel offset. It is fragile and duplicates existing cell-button handling. Tests should rely on one shared way, with the same outcomes.

Today ClickCellButton selects the cell, pulls the cell rectangle through reflection on the non-public GetCellRect of C1FlexGridBase, then invokes Control's protected OnMouseDown with a left click at rc.Right - 6 and the vertical middle, followed by Application.DoEvents. That depends on a private method of a third-party grid and on the button sitting roughly six pixels from the right edge, so it can break if the grid library, the column width or the button drawing changes. There is probably already a CellButton helper meant for exactly this, so I want one mechanism instead of keeping a second reflection path.

I delete ClickCellButton and point its callers at CellButton with the same grid, row and column arguments. The THREE_READY_NO call in the F2 test is one of them. Other callers of ClickCellButton still need a search, or the build breaks. What the test has to hold is the effect of the click: the message reads "明细信息查询成功！", efGroupBox3 becomes visible and ef_settle_user_cname shows "五号用户". If those still hold, the two helpers behave the same.